The helper that sets up a student accepted into the teacher's running lesson lives privately inside one test class. The new quiz tests need the same starting point, a student in "Class 1", and copying the setup would let the two drift apart. It should be shared by every test class.

Right now StudentInClass is a private static method in the class-scene test class. It boots the player, marks lesson "course-1" active with password "secret" and photon id "room-1", and creates the teacher's remote room. It then logs the student in, joins with the password, and has the teacher's UserAcceptedStateManager send RPC_ReceiveIsUserAcceptedResult so the student lands in "Class 1". The quiz tests need exactly this state before moving to the Quiz scene. Being private, the method can't be reached from there. Player already hosts public helpers such as Boot, ToLessons, Press, Type, InScene and Active, so that is the natural place for it. Duplicating it in the quiz tests is the other choice, but it would invite drift.

Moving it means the Player. prefixes go away, and the View helper, which belongs to the test class, can't be used. I'll get the PhotonView directly through Device.Find(...).GetComponent. The two existing callers switch to Player.StudentInClass. The existing class tests should keep passing unchanged, which pins down that the move keeps the setup's behaviour.